The Section class in the Android courses service misspells its subsemester field and constructor parameter as "subsemster". The public Subsemester property is spelled correctly, but the typo makes the code harder to read and search. Fix the spelling throughout the class without changing its behavior.

Section keeps a private readonly string named subsemster. Its constructor takes a parameter with the same wrong spelling and assigns it with this.subsemster = subsemster. The public property Subsemester already has the right spelling and just returns that field. So the misspelling is internal, with one exception: the constructor parameter name can be seen by any caller that uses a named argument.

I'll rename the field, the parameter and the assignment to subsemester, and point the property at the renamed field. The property's name and type stay as they are, and the parameter order is unchanged, so positional callers are unaffected. The one place this can break is a caller that passes subsemster: by name. I still need to check whether callers in other files do that or spell the word the same wrong way. Since nothing behaves differently, a test only needs to confirm that the value passed to the constructor comes back unchanged from Subsemester.